Several scene objects lose their state across a save and reload, and the tests never check this. A sign's colour, the opened door and the destroyed warden device should all persist. The warden device is the one that matters most, because it should unlock the Sentinel ending at the departure platform. The sign colour test also sets the picker's colour in code instead of using the player's controls, so the real input path goes untested. The tests should drive the picker the way a player does and show that each of these states survives reloading.

Right now the sign test opens the colour window and assigns `Color.red` straight to `HSVPicker.ColorPicker.CurrentColor`. It then checks `sign.GetColor()` and the panel material's `_BaseColor`. This skips the navigation and slider input completely, and nothing reloads the game afterwards. The door test and the explosive test also stop at the in-session checks. So if a scene world object's state is not written to the save, no test fails. I suspect the sign's colour is lost because scene objects are treated as not needing saving. The colour server RPC has to clear that flag when the colour changes. The door's linked story event is a runtime `ScriptableObject` whose id is set by hand, so it probably cannot be resolved after a reload and should come from a loaded asset instead.

For the sign, I'll drive the UI: hold `ColorNavigate` toward one edge long enough to reach it, wait, then choose `HueSlider` at 0.5. Hue 0.5 at full saturation and value is cyan (0,1,1). That gives a known expected colour without touching the picker's internals. I still need to confirm which edge the navigation reaches. The colour is compared with exact equality, so rounding at hue 0.5 is a risk worth watching. After `SaveAndReload`, I'll read the colour back through the `WorldObjectAssociated` world object rather than the renderer, because the persisted data is what counts.

For the door, after reload `DoorSigns/Open` should be active, which probably means the story event state was restored. For the explosion, I'll also assert that `WardenDevice/Wreck` shows once the device is hit. This needs the scene setup to gain the device with its own exploded event and wreck child. After reload, I'll walk to the departure platform, press Action, click `ButtonSentinel`, and expect `EndingSentinel` to be active. That pins down that the device's destruction was both saved and read back.